When a user sets a historical section date or a begin/end period on the quote board with a trading-day offset, the history subscriber gets the request. But the view model's own date settings are never updated to match. Whatever reads DatePeriodSetting then shows or uses stale dates. The stored section date and period bounds should reflect the requested dates, shifted by the offset in trading days.

Right now SetHistoryPeriod calls CurrentSubscriber?.SetHistoryPeriod and then always calls LoadTickList, even when there is no subscriber. SetHistoryDate already returns early on a null subscriber. It maps DateTime.MinValue to today inline but never keeps that value. Neither method writes to DatePeriodSetting, so the BeginDate, EndDate and SectionDate it holds drift from what was actually subscribed. I want both methods to record the effective dates after telling the subscriber. I also want SetHistoryPeriod to bail out on a null subscriber the same way SetHistoryDate does, rather than reloading ticks for nothing.

The offset counts trading days, not calendar days, so a plain AddDays would be wrong across weekends and holidays. NativeQuoteSource.AddTradingDays works on yyyymmdd integers. I'll put a small private static helper in the class that packs the date into that form, shifts it, and unpacks it into a DateTime. In SetHistoryDate I'll first turn MinValue into today, then pass that same resolved date to both the subscriber and the setting. A test should check that after each call DatePeriodSetting holds the trading-day-shifted dates, including across a weekend with a nonzero offset and with MinValue as input. It should also check that a missing subscriber leaves the setting untouched.